When a product name contains a comma, the exported order and product CSV lines come out misaligned. Every column after the product name shifts by one, so the accounting import reads the wrong values into the asset account, price and amount fields, or rejects the row outright. Product names should survive the export intact, the same way supplier names, check names, addresses and notes already do, so that orders and product lists import correctly whatever the product is called.

The export builds each CSV line by hand, concatenating fields with commas. Only a few values go through Escape: the supplier name, CheckMadeTo, SupplierAddress1 and the notes. The comment above the post office field says so, and it warns that a comma in any other field shifts the columns after it. Product names are written raw in three places. Two are the order-line builders, which write orderLine.ProductName between AccountNo and QBAssetAccount. The third is the product list loop over m_Products.Values, which writes p.Name twice at the start of each row. A name like "Logs, spruce" therefore breaks both the order file and the product file.

The fix that matches the code is to wrap each of those product-name writes in the existing Escape helper. I won't rewrite the builder around a CSV library, since that would change quoting for every field and risk altering output the importer already accepts. I also won't strip commas from names, because that silently changes data. Both p.Name occurrences need escaping, and the comment should list the product name among the escaped fields so it stays accurate. Other unescaped fields, such as PostOffice and State, remain a known risk, and I'm not touching them here.

Tests should build an order line and a product whose names contain a comma, and a quote if Escape handles quotes. They should check that each output row parses back to the expected column count and that the product name round-trips. They should also confirm that plain names come out as whatever Escape yields for them, which I still need to check.